Job name checking has two problems. Names with a backslash are accepted, though backslash is meant to be rejected. Also, after one successful single-job send, validation run from other paths keeps enforcing the job-name rule. Only the single-job send should check the name, and backslash names should fail there.

Right now the send-current-job command sets `_fromSendJobCommand` to true and then calls `IsCurrentJobConfigurationValid`. That method checks `ValidateJobName(SelectedJob.Name)` only while the flag is set. According to the comment, the flag goes back to false only when the name fails. So once a send passes, the flag stays true, and every later validation call also checks the name. That is not what the single-job-only rule intends. I will store the validation result in a local, clear the flag right after the call, and then branch on that local. Clearing it at the call site covers both the pass and the fail outcome. I also update the comment to describe this. If the validation call throws, the flag could still stay set; the failure branch inside the method probably needs a look too.

The regex is wrong as well. In the C# literal, `\\:` becomes `\:` in the pattern, which is just an escaped colon, so backslash is never matched. Writing four backslashes gives the pattern `\\`, which matches a literal backslash. Tests should check that a backslash name fails and that colon and the other listed characters still fail. They should also check that after a successful send, a validation not started by the send command does not reject a bad name.